Backing out of the profile windows breaks the current login. On first launch, closing the profile window with no name entered should just close it and leave the player logged out. A returning player who backs out should stay logged in under their name. Leaving the add-profile screen without typing a name should not replace the current profile.

The profile window's close handler checks whether the login InputField's text is not null. That text is probably never null, so the check always passes and PressOkButton runs even when nothing was typed. A first-time player who only backs out gets logged in with an empty name. I want the login to happen only when a name has been typed or when currProfileName already holds a name. That way a returning player's back press still ends up logged in as before, and a fresh player's window simply closes.

The add-profile handler has a similar gap. With an empty input and profileName2 empty, it sets currProfileName to the empty text and saves it to "profile2". That wipes the current name. I'll compute one flag saying whether any text was entered and require it in both slot branches, so that an empty name fills no slot. I still need to check what the code after these branches does when neither branch runs.

Tests should pin three cases. Backing out before the first login leaves Play hidden. Adding and then backing out keeps "welcome, bob". A returning player who backs out of CreateProfile still sees the welcome text.